The scripted play harness cannot yet express what the new world and farm tests need to check. `show` accepts only one word, so objects such as "Main Camera" cannot be named. A path suffix like "Canvas/Compass" does not match a root-level object. The output also says nothing about a camera's field of view, a mesh and its facing, a material or a sprite. Large inward pinches behave wrongly too. I want `show` to take any name or path suffix and report those details, so camera, compass and world tests can pin them down.

Today `show` passes only `w[1]` to `showObject`, so "show Main Camera" looks for "Main". Then `showObject` matches when the name equals the argument or when `path(t)` ends with "/" + name. For an object whose full path is exactly the argument, such as "Canvas/Compass", that second test probably fails, because the path has no leading slash to match against. I will join every word after the command back into one name. I will also put a "/" in front of the path before the suffix check, so a full path matches the same way a tail does, without a separate equality branch.

For the report, each line still starts with the path, the active state and the position, and a test helper can split on those. I will append the extras only when the component exists: " fov " for a Camera, " mesh " with the mesh name and the rounded y Euler angle for a MeshFilter with a shared mesh, " material " for a Renderer's shared material, and " sprite " for an Image's sprite. I use pattern matching with null-conditional access so objects without these components print as before.

The pinch moves each finger from `centre ± half`, with half.x = start + d·i/2 and d being the total over 15 steps. At the end, half.x is start plus half the total. With a start of 100, any inward pinch beyond 200 pixels makes the fingers cross, and "pinch -700" needs far more room than that. Raising the start to 400 keeps the fingers apart down to -800. Tests should pin the fov after pinches, the zoom limits, a multi-word `show`, and the compass being matched by its full path.